When a knowledge base is opened after another one was already open, stale models and objects from the previous base can remain cached. Opening a base should start from a clean state with nothing carried over from the previous one. Also, the path should already be recorded while the connection is being opened.

Today the open method checks that the path exists, calls InternalOpen(path), and only afterwards assigns m_Path. It then resets KnowledgeBaseQuery.QueryCount and clears the table, subtype group and transaction lookups. It leaves m_ModelLookup, m_ObjectLookup and m_ModelIsLoaded alone. So after reopening, model and object lookups can still hold entries from the previous base, and the loaded flag can claim the model is ready when it belongs to the old one. Also, anything inside InternalOpen that reads m_Path probably sees the previous path or null. That needs a check in the subclasses.

I'll move the m_Path assignment ahead of InternalOpen. I'll also clear the model and object lookups and reset m_ModelIsLoaded next to the existing clears, so every cache is reset in one place. This is simpler than invalidating lazily on access. If InternalOpen throws, m_Path now already holds the new path; I accept that. A test should open base A, load its model, then open base B. It should assert that no objects from A resolve and that the model reloads. It should also assert that the path is available during InternalOpen.